The settings windows are cluttered with redundant explicit numeric casts wherever a slider position is set from a value held on MainWindow, such as the node value range, audio right shift, input adjust, minimum affinity, shape increments, AI output frequency, elapsed-time percentage, specular and chromatic-aberration sliders. These casts add noise and make the code harder to read and review. The aim is to drop the unnecessary conversions so the code reads plainly, with no change to what any slider shows or how the windows behave.

When a window loads, or is refreshed from the current MainWindow state, it copies stored values into the slider controls, such as nodeValueRange_Sld, constrainValue105_Sld, adjustValue105_Sld, minAffValue_Sld, IncShapeValues105_Sld, IncShapeValuesAdd105_Sld, aiOutFrq105_Sld, percTime105_Sld, specularValues105_Sld and chromAbb105_Sld. Each assignment wraps the source in an explicit (double) or (Double) cast before writing to Slider.Value. Slider.Value is already a double. For the ordinary numeric types these fields probably use, like int for high_num_end and right_shift and float for shapes_inc_value_fac, C# converts to double implicitly. So the casts do nothing except make the lines longer.

The fix is to drop the cast and assign the field directly. The implicit conversion the compiler inserts is the same widening the explicit cast did, so the double that reaches the slider should be identical. Writing Value still raises ValueChanged exactly as before. I'm not replacing these assignments with data binding or a helper. That would change when the sliders update and how their ValueChanged handlers fire, which is more than a readability cleanup should risk. One thing the compiler will catch for me: if any of these fields is a decimal, or some other type with no implicit conversion to double, removing the cast turns into a build error rather than a silent change. I'll check the field types as I go and keep a cast only where one is truly required.

The same cleanup runs through the sibling windows. The specular slider is set the same way in several reset paths after rfri105 is restored. Some ValueChanged handlers copy s.Value into a temporary and then into a MainWindow field, and those temporaries can go in favour of a single cast from s.Value. There, the narrowing cast from double to int or float has to stay, because it can change the value: it truncates to int and rounds to float. Literal casts like (int)1 and (decimal)1 are also pointless: 1 converts implicitly to both. In those handlers I also want the hard-coded limits, such as the 4 in the right-shift overflow check and the 65535 slider maximum, replaced by named values on MainWindow. I need to make sure the named values equal the old literals so the thresholds do not move.

The cases to watch are the ones where the cast might have been doing real work: integer division inside the parentheses, or an overload that depended on the cast type. input_val_fac was written as (double)(MainWindow.input_val_fac). That is a single field, not an expression, so dropping the parentheses changes nothing. None of the other assignments involve arithmetic, so precision and rounding stay the same.

For verification, the project has to build cleanly. Opening each affected window should put every slider at the same position as before, including zero-valued right_shift and min_aff_val, where the lime text colouring still applies. The reset buttons, such as IncShapeValuesAddReset105Btn, should still move their sliders to the reset value. A check that reads back each slider's Value after loading known MainWindow values, and compares it with the expected double, pins down that behaviour is unchanged.